The end-date handling in this query method is a wordy mutable block: a date-only end date becomes an exclusive bound on the next day, and an end date with a time stays inclusive. I want it written more compactly, with exactly the same behavior.

Right now the method parses `enddate` into `end` and starts `endOp` as "<=". If `end.TimeOfDay` is `TimeSpan.Zero`, it moves `end` forward one day and switches `endOp` to "<". It then formats `end` back into `enddate` with the "yyyy-MM-dd HH:mm:ss.fff" pattern. Nothing is wrong with the logic. It just takes a reassigned local and a branch to express one rule. I'll replace that with two conditional expressions on the same test: one picks the operator, and the other formats either `end.AddDays(1)` or `end` itself. This keeps `end` unchanged, and the later code that probably builds the SQL from `endOp` and `enddate` can stay as it is.

The edge case stays the same. An end value at exactly midnight, even if the user typed "00:00:00" on purpose, still counts as a whole day. That matches the existing comment. Tests should pin down both paths. A date-only end must produce the next day's midnight with "<". An end with a time must produce that same instant with "<=".